Tidy up the event-connection setup in the SSICONNECTLib wrapper. It uses a throwaway local and a redundant cast just to get the connection point for the event interface. The wrapper code should be direct and readable, with behaviour left unchanged.

Right now the constructor area declares a local IConnectionPoint set to null and passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint with the _DSSIConnectEvents GUID. It then assigns that local to m_ConnectionPoint through an (IConnectionPoint) cast. The cast does nothing, because the local already has that type. The local itself is only needed if the field cannot take the out argument directly, and since m_ConnectionPoint is probably a field of type IConnectionPoint, it can. I'll pass m_ConnectionPoint as the out argument and drop both the local and the cast.

This should not change behaviour. If FindConnectionPoint fails, it throws before the field would have been assigned either way. The GUID comment stays, and the event sink list setup after it stays as it is. I should still confirm that the field's declared type is exactly IConnectionPoint, because out parameters need an exact type match. The same cleanup is going into the Ax wrapper, where each method loses its _retVal temporaries. An existing event-subscription test should still receive events afterwards.